The maximum-value reads for foundation (Kiso), column (Hashira) and beam (Hari) tori info are still private methods on this service. The matching reads for stairs, parapets, floors, walls and the rest sit in the shared ExecReadProcedureUtility. The shared reads are getting an extra argument, and these three should behave the same way. Callers should keep today's results: a null read still ends in NG.

Today the three import paths in this class call this.ExecReadKisoToriInfoMaxValueInfo, this.ExecReadHashiraToriInfoMaxValueInfo and this.ExecReadHariToriInfoMaxValueInfo, each with the connection and BUKEN_NM. Every other tori-info and hiroi max-value read goes through ExecReadProcedureUtility, passing the service itself as the first argument. I'm adding a fourth parameter to those utility reads, so this class would be the odd one out. If I updated the private copies alongside the utility, the same work would live in two places. I'll move the three reads into the utility instead, called with this, the connection and BUKEN_NM like the rest. I'll pass null as the new argument at every call site, which probably keeps the current behaviour of a standalone read.

Every other caller also gets null: the tori-info and hiroi max-value reads for Kaidan, Parapet, ZatsuShiryo, Zatsu, SobanShiryo, YukaShiryo, Yuka, Kabe and Kbshiki, and ExecReadTekinKeiBetsuZaishu inside the parallel task blocks. The private helpers here can probably be deleted, but I still need to check that nothing else calls them. The null check after each read stays, so a failed read still returns NG. A test should import each of the three kinds and confirm that new keys and display order continue after the existing maxima. It should also confirm that a failed read still yields NG.